Closing or releasing screens leaves stale entries behind. After a screen is shut through CloseBack, released, or cleared with the release-all path, it can still be reported as the last loaded screen, sometimes after its object is destroyed. A screen that fails to load is also still counted as loading, so a second attempt to open it does not fail cleanly. Since missing assets now resolve to null instead of hanging, both attempts to open a missing screen should fault, and LastLoadedGui should point back at the screen underneath once another screen is closed or released.

The manager keeps several bookkeeping collections: _loadedGui by name, _loadingdGui for screens being loaded, and singleLoadedGui, which probably backs LastLoadedGui. Close removes a screen from singleLoadedGui, but CloseBack calls gui.Close directly, and its summary says it leaves the screen in the list. The single-screen release path and the loop that releases everything both destroy the screen's GameObject without touching singleLoadedGui. So after ReleaseGui, or after OpenBack followed by CloseBack, LastLoadedGui can still return a closed or destroyed screen instead of the one below it. I want each of these paths to remove the screen from singleLoadedGui the way Close does. In CloseBack I do this inside the IsOpened check, before gui.Close, and I rewrite the summary to match.

The resource side now hands back null when AssetBundleManager has no request, so LoadGuiAsync completes instead of never finishing. In OpenAsync's first-load branch, a null prefab then throws at prefab.name. The guiName was already added to _loadingdGui, and nothing removes it on that path, so a later open probably treats the screen as still loading and never faults. I wrap the load-and-open sequence in a try, and on any exception I remove the name from _loadingdGui and rethrow, so the caller's task still faults. I do not swallow the error and return quietly. The caller should learn that the screen is missing, and rethrowing keeps the existing cleanup after the branch untouched for the success case.

There is a smaller issue in the prefab cache. The Add call runs after an await. Two overlapping loads of the same prefab name can both pass the ContainsKey check, and the second Add then throws on a duplicate key. Assigning through the indexer lets the second load simply overwrite the entry.

Tests should open and release a screen, then check that LastLoadedGui is the main screen again. They should also run OpenBack and CloseBack by name and check the same thing. Finally, opening "NoSuchGui" twice should fault both times rather than hang. The release-all path also still needs a look, to confirm nothing else reads singleLoadedGui during the loop.